In the lesson suggestion grid, a row that has no teacher yet gets assigned one just by opening its teacher picker and leaving without choosing. The first teacher in the list ends up on the row, and the row stops being marked as missing a teacher. Opening a picker and backing out should leave the row exactly as it was, unassigned and still pink, so nobody gets planned by accident.

In the suggestion form, the select_teacher cell in gridControlLessonSuggestion commits a value when its editor closes, even when the user never picks anything. A row with an empty teacher_id probably gets a default value, most likely the first item in the lookup's data source, when the editor is shown. Closing the editor then writes that value back as if it had been chosen. I need to look at how the editor is bound and where the value is written back: editor shown, EditValueChanged, or the close handler. Once I find the spot, the commit should happen only when the user actually selects a teacher. A null or empty edit value should not be replaced with the first teacher.

I'll pin this down with a UI test. It creates a second teacher, Zeki, alongside the existing one and adds two Fizyoterapi students. It assigns Zeki to row 1 through the normal pick path, which checks that real choices still commit. Then it opens the editor on row 2 via the host's CurrentCell and BeginEdit, and closes it with CloseEditor on the view. The test asserts that row 2's teacher_id is still Guid.Empty and its colour is still Pink. Having row 1 already assigned makes the case realistic, because a non-empty list plus one assigned row is where a default can slip in.